The main window's header does not say which tab is open. It should name the current tab: backup selection, restore (or trash or search, when the restore tab lists those), scheduling a backup or a restore, logs, sync, or advanced.

The quota area also misbehaves when the quota text moves. The quota bar now sits in the upgrade panel to the right of the text, yet it jumps back under the text. Meanwhile the quota alert icon stays behind instead of following the text.

Today `lbl_Quota_LocationChanged` recenters `prgs_Quota` under `lbl_Quota`. That was right when the bar sat below the text. Now the bar belongs to the upgrade panel, to the right of the text, so this handler pulls it out of place every time the label moves. What should follow the text is the quota alert icon. I expect `lbl_Quota_SizeChanged` already places that icon relative to the label. Rather than copy that arithmetic, I'll have the location handler call the size handler, so the icon's placement lives in one spot. I still need to check that `lbl_Quota_SizeChanged` touches nothing besides the icon, such as the bar, before reusing it this way.

For the header, I'll set `lbl_Header.Text` in `tab_MainTabCntrl_Selected`, which already toggles `pnl_LogFilter`. The restore tab has three states: plain restore, or, when `IsSearchWindow` is set, trash if `IsTrashSearch` and search otherwise. The scheduler tab says "Schedule restore" when `schControl.CurrentBackupsetName` is `RESTORE_SET`, and "Schedule backup" otherwise. Any remaining tab takes `advancedBackup1.HeaderText`, falling back to a fixed text when that is null.

There are edge cases. `Selected` fires only when the tab changes, so the tab shown at startup keeps the designer's header text. Switching between search and trash while the restore tab stays open also won't refresh the header, so the code that switches those modes probably needs a look. The designer changes go with this: the log filter starts hidden and moves up to 85. A test should select each tab and check the header text, including both restore-set cases. It should also check that moving `lbl_Quota` leaves `prgs_Quota` where it was.